In edit mode, each row's delete button in the list should mark that row's item for deletion on this page and appear only while this page is in edit mode. At present the button reaches its click handler and its visibility through `root` rather than the page itself. That ties it to whatever `root` refers to, so wiring can break or point at the wrong object.

The row template subscribes the delete button's Clicked event to `root.itemDeleteClick`. It binds IsVisible to "BindingContext.IsEditModeOn" with `root` as the source. The sibling setup pages now keep `root` as a private Grid and define `itemDeleteClick` as a private method on the page. If this page follows the same pattern, `root` is probably no longer the page object, so `root.itemDeleteClick` cannot resolve. I want the template to refer to the page that builds it: the handler becomes the page's own `itemDeleteClick`, and the binding source becomes `this`.

The handler is attached once per template and tells rows apart by the CommandParameter bound to ".". That part stays as it is. I could keep the binding on the Grid, since its BindingContext probably inherits from the page, but naming the page directly is clearer. A test should enter edit mode and check that the delete buttons become visible. It should then tap one and check that only that row is removed and queued for deletion. Leaving edit mode should hide the buttons again.